When a formula is rewritten so that each of its items gets the current value attached as "item_value", only the first occurrence of each item changes. Later uses of the same item keep the old name. The search also matches text inside longer names. If "A" is an item and the formula also contains "AB", or an already rewritten "A_x", the wrong spot can be changed. Every standalone use of each item should be rewritten, and text that is only part of a longer name should be left alone, so the resulting formula stays consistent.

Right now the loop over AV14FormulaItems calls StringUtil.StringSearch once from position 1 and splices in AV11FormulaItem + "_" + AV13Value at that spot. The existing comment already admits the two problems. Only the first match is rewritten, and a plain substring search can land inside an earlier rewritten name or any longer identifier. A formula such as "A+B+A" with item "A" rewrites only the first A. With items "A" and "AB", "A" can hit the wrong place whichever order they run in.

I'll turn the single search into a loop that keeps searching from a moving start position until StringSearch returns 0. Each hit gets checked for whole-name boundaries. The character just before the match and the one just after must not be a letter, a digit, or an underscore. A small private helper that treats out-of-range positions as non-name characters covers both the start and the end of the string. I'd rather do this boundary check than sort items by length or use a regex. Sorting doesn't fix repeats. A boundary check also skips text that was already rewritten, because the underscore after "A" in "A_x" counts as a name character. After a rewrite I advance past the whole inserted "item_value", so the search never rescans the suffix it just added. After a rejected hit I advance by one.

The positions are 1-based, so the boundary helper must index text[pos-1]. The comment above the splice also needs updating. Tests should cover a repeated item, an item that is a prefix of another item ("A" and "AB"), items at the very start and end of the formula, and items next to operators and parentheses. They should also check that running the rewrite pass over a formula twice does not rewrite anything a second time.